In the installer's install-location card, the local variable for the small muted label that reads "PEAK was detected automatically" is named `useStatus`. That name suggests a status display that changes at runtime, which misleads anyone reading or extending the form. The variable should be renamed to say what the label actually is, with no visible change to the UI.

The install-location card builds a heading, a right-aligned muted label with the fixed text "PEAK was detected automatically", and a path field whose text comes from FindPeak(). The label is created through NewLabel, gets a right-aligned text setting, and is parented to the card under the name `useStatus`. Nothing in the surrounding lines updates its text. A reader could take it for a live status indicator and expect it to change when the path is edited or browsed. I'm renaming it `detectedNote` because the label is a static note about detection.

The rename is local, so I only have to change the declaration and the two places that set its properties on the same line. I should still search the method for any later reference to `useStatus`, for example code that hides the note when FindPeak() returns nothing, and rename those too, or the build breaks. Position, size, font, colour and text stay the same. A manual check that the card renders identically is enough.